The room-variable handler in the multiplayer pregame screen keeps two locals, `ourUser` and `opponentUser`, that are assigned but never read. They produce compiler warnings and imply the handler tracks users when it does not. Remove them without changing how readiness is decided.

In `MultiplayerPregame`, the room-variable handler walks `aRoomVariableList`. When `sfController.isMyAcceptanceVariable` matches a variable, it copies `varOwner` into `ourUser`. Otherwise, when `varOwner` is non-null, it copies it into `opponentUser`. Nothing later in the shown code reads either local. The real outputs are `p1ready`, `p2ready` and `hasOpponent`, and those depend only on `GetBoolValue()`, on whether an owner exists and on `isMyAcceptanceVariable`. The stale assignments add noise and warnings. Other files in this cleanup are getting the same treatment: needless temporaries are being inlined and names made clearer.

My fix is to delete the two declarations and their assignments. I keep the `varOwner != null` checks and the branch order unchanged. I chose not to expose the users or use them elsewhere, because nothing needs them, and I should grep the rest of the method to be sure. No behaviour should change. If a test exists for this handler, it should confirm that the ready flags and `hasOpponent` come out the same for self-owned, opponent-owned and ownerless accept variables.